Two prize-wheel rewards do not pay out. When the wheel lands on big coins, the popup shows the amount and the coin animation plays, but the coin balance stays the same after pressing Get. When it lands on the mode/ticket prize, no popup appears and the extra endless and super mode plays are never granted. Both rewards should actually be given when the player presses Get.

In Dial's reward handling, the mode case today does nothing except invoke callBack. There is no drop, so the player never sees a popup, and nothing raises the endless or super added-times counts. For big coins, UIDrops only displays and reports the amount. Its comment says granting happens in BtnGet through CoinAddScirpt.Show, but that call is probably only the visual counter, so no coins are credited. I plan to route the mode prize through ShowDrop with a mode drop built like the big-coins and life drops, passing callBack along so the caller still restores the skip button and counts the spin. In BtnGet I'll add the coins explicitly with UtilsCtrl.Instance.AddCoins when the drop is BIGCOINS. I'm keeping the coin credit in BtnGet and not in the setup switch because the double path adds twice the amount before it, and the comment should say so. I still need to confirm the double path doesn't then run the single grant on top of the double one.

The test opens the dial from the menu and invokes the private ShowReward via reflection for bigCoins. It checks that the popup text equals "X" plus max(2000, merge income × wheel entry 4's num). After Get, the balance should rise by exactly that amount. For the mode prize, the ENDLESSADDEDTIMES and SUPERADDEDTIMES prefs should each rise by one.